The private field holding the expansion-function word in the UCP client's device-info class is misspelled "Funtion". The same kind of slip shows up in the comm code, where the saved stop-bits value is spelled "Buts". Every GPIO, comm-port, register, schedule and mode property reads this expansion word, so the typo appears throughout the class and makes searching and reading harder. I'd like the field names spelled correctly. Nothing visible should change: every property must decode the same bits and return the same values for the same packet.

The class keeps one private ushort, iExpansion_Funtion, and fills it from the big-endian port-and-expansion section of the incoming packet. Almost every public property decodes it. The low two bits give the GPIO count (20, 24, 28 or 32). Bits 2–3 give one to four comm ports. Bits 4 through 9 are single capability flags. Bits 10–11 index the register table {64, 512, 1024, 2048}. Bits 12–13 index the schedule table {1536, 2048, 8192, 16384}. The mode properties compare the whole word against constants: isLoaderMode, isBACnetIpMode, isVirtualDDC (which also treats an all-zero uniqueID as virtual), and isBACnetRouterMode (an inclusive 0xFFF1–0xFFF6 range). None of this is wrong. The only problem is the spelling of the field that all of it depends on.

I want to rename the field to iExpansion_Function and update every read and the single assignment in the packet parser. The field is private, so the compiler will catch any reference I miss inside the class, and no caller outside it can see the name. Reflection or serialization by field name would be the one way the rename could leak out. I don't expect either, but it probably still needs a quick search of the project before I assume it's clean.

The constants next to the field, such as cExpansion_Funtion_Loader, cExpansion_Funtion_BACnetIP, cExpansion_Funtion_VirtualDDC and the router-mode low/high pair, carry the same misspelling. I am deliberately leaving them alone in this pass. Their declarations and accessibility need a look first, and they may be referenced from other classes. Renaming them is a wider change with its own risk, so I'd rather keep this one to the private field, where the scope is guaranteed to be one file. The field name then no longer matches the constant prefix exactly. That is cosmetic, and a follow-up can fix it.

I'm fixing the matching typo in the comm code in the same sweep. There, preStopButs stores the serial port's StopBits in SaveCommType and is restored in LoadCommType. The restore still runs only when the saved value isn't StopBits.None, and it still writes back baud rate, stop bits and parity in the same order. Only the identifier changes, so behaviour is identical.

There are few edge cases, because no logic changes. I still want to confirm one thing while editing. The parser depends on C# evaluating operands left to right, so the first index++ is the high byte. That expression has to stay exactly as it is apart from the name. The same goes for the shifts and masks in each property: I'm only replacing a token, so no precedence or mask value should move.

A test should pin the decoding so a later cleanup can't quietly change it. Feeding a packet whose expansion word has low bits 01 should give 24 GPIOs. 0x0C in bits 2–3 should give 4 comm ports. 0x0800 should give 1024 registers, and 0x3000 should give 16384 schedule entries. Each flag bit from 0x10 to 0x200 should map to its own property. For the modes, 0xFFF1 and 0xFFF6 should both report router mode, while values just outside that range should not. The loader, BACnet/IP and virtual-DDC codes should each be recognised. An all-zero uniqueID should still report virtual.